The payout path and the BigNumber comparison helpers are harder to read than they should be. The save manager local goes by a clipped abbreviation, and the bit-comparison code spells out the full namespace on every call, so the lines wrap awkwardly. I want these spots tidied to match the rest of the file's naming and import style, with no change in behaviour. This is money and save-persistence code, so it must stay easy to review.

In the payout block, the local holding ChaosBridge.NativeSaveManager is called savesMgr. It is used twice: once when passed to ResolveNativeSavePath to find the native JSON path for the slot, and again later for SaveGame before the readback check. The abbreviation does not match the descriptive names around it, such as fileSlot, nativeJsonPath and ledgerDay. Renaming it to saveManager is purely local. I just need to catch both uses inside the try block and leave the ordering alone: resolve, then EnsureDay, then persist, then readback.

Fingerprint and Same both call System.BitConverter.DoubleToInt64Bits with the full namespace. Fingerprint formats the mantissa bits as x16 joined with the exponent, and Same compares the mantissa bits and the exponents. Writing just BitConverter only compiles if System is imported at the top of the file. CultureInfo is already used unqualified, which suggests the using block is in order, but I still need to check that a using System directive exists before I drop the prefix. The other choice, keeping the qualified name everywhere, is what makes these lines noisy in the first place. I also want to make sure no local type named BitConverter shadows the System one inside the ItsThePolice namespace.

Nothing changes at runtime. Fingerprint strings must stay byte-for-byte the same, and Same must still treat values as equal only when they are bit-identical. Any existing test covering claim fingerprints or the post-save readback comparison should pass unchanged. A quick check worth pinning down is that Fingerprint of a known value gives the same text as before.